The channel settings panel gets out of sync with what the user does. Unchecking the feature's enabled box leaves the channel sliders and the channel-count combo box enabled. Picking a different number of channels in the combo box does not show or hide the matching sliders or adjust their ranges. Whether the controls end up enabled also depends on which internal refresh happened to run last. The controls should always reflect the current enabled state, the configuring permission and the chosen channel count, however they were changed.

Right now the enabled state of the sliders and combo box has two writers that disagree. ExecuteUpdates uses both _configuringAllowed and _enabledValue. ConfigureAllowedUpdates uses only _configuringAllowed, and its own doc comment admits that whichever runs last wins. FeatureEnabledChangedEvent only stores chkEnabled.Checked in _enabledValue and never refreshes anything. The combo box handler only copies the selection into _numberOfActiveChannels. It skips UpdateActiveChannelsSlidersVisibility and UpdateSliderInnerRange, which the NumberOfActiveChannels setter does call. So user edits and programmatic edits behave differently.

I'll make ConfigureAllowedUpdates use the same rule as ExecuteUpdates, configuring allowed and enabled, for cboNumberOfChannels and the sliders. Labels stay tied to _configuringAllowed alone, as they are now. I'd rather not just drop ConfigureAllowedUpdates and call ExecuteUpdates everywhere, because it probably does more than toggle enablement. Aligning the condition removes the ordering dependency at little cost. The checkbox handler then calls ExecuteUpdates after updating _enabledValue. The combo handler refreshes visibility and inner ranges, mirroring the setter. I still need to check that ExecuteUpdates doesn't programmatically set chkEnabled or the combo box in a way that re-enters these handlers. The existing early-return guard probably covers that, but it needs a look.

There's one edge case. InitNumberOfActiveChannelsComboBox repopulates the combo box before selecting the value. If that repopulation fires the selection handler without the guard, the handler overwrites _numberOfActiveChannels, and the value set afterwards would be wrong. So I capture the active count first and set the combo box from that copy. Tests should check four things. Toggling the checkbox disables and re-enables the sliders and combo box. Calling ConfigureAllowedUpdates while the feature is disabled leaves them disabled. Choosing a channel count in the combo box shows exactly that many sliders. Reinitializing the combo box keeps the previously active count.